The Guide panel's code has a local variable misspelled "silder" in the spotlight animation. MoveFinger also declares and assigns its screen position three times over. Clean these up, along with similar unclear local names elsewhere, so the code reads plainly. Behaviour must stay the same.

In the spotlight update, Guide smooths `current` toward `diameter` with Mathf.SmoothDamp over 0.3 seconds. The result goes into a local called `silder`, which is a typo for slider. I'll rename the local to `slider`. The material property string "_Silder" has to stay as it is, because it probably matches a name in the shader, and changing it would break the material lookup. The comparison with Mathf.Approximately and the assignment to `current` stay the same.

MoveFinger declares `localPos`, assigns `new Vector2()` to it, and then overwrites that with Utils.ToScreenPos(target.transform). I'll collapse this into one initialized declaration. It still works as the out target for ScreenPointToLocalPointInRectangle. ToScreenPos's parameter is being renamed from `worldPos` to `transform` in the same pass, which doesn't affect callers. The other renames, such as `token`→`tween` and `wordPos`→`worldPos`, are purely cosmetic. A quick check that the finger offset and spotlight animation look the same is enough.